When the player reaches the level cap, the XP text shows "MAX", but the level text does not reliably show the cap level of 50. A maxed-out player should see both "MAX" and the level they ended on. The test should check both together.

Today the test adds 100000000 XP, waits 1.5 seconds, and checks only that Canvas/Leveling/XP reads "MAX". The level manager grants a level a frame, so the UI gets there in steps. Nothing checks that Canvas/Leveling/Level ends on the cap. Probably the level label stops updating once the max state is hit, or it lags a step behind, so the player sees MAX next to a stale level number. The fix for that lives outside this test, in the leveling UI, probably where the max branch returns before the level text is set. That code still needs a look.

In the test I assert both labels as one tuple, ("MAX", "50"). That way a failure shows both values at once and does not stop at the first. It uses the same 1.5-second wait, so the level label has to be settled by the time XP shows MAX. I also update the comment to say the UI shows MAX and the cap.